The EasyLyte parser throws when the analyzer sends an impossible date on its date line, such as "MAR-35-26; 10:42", and the whole report is lost. Such a report should still parse, and its analysis time should stay the time it was received.

Today, when DatePattern matches, the parser turns the month abbreviation into a number with ParseExact. It then builds a DateTime straight from the captured day, two-digit year, hour and minute. The pattern only checks the shape, so a day of 35, or an hour or minute out of range, reaches the DateTime constructor, which throws ArgumentOutOfRangeException. An unknown month name makes ParseExact throw a FormatException instead. Either way the exception escapes Parse, and the Na and other values on the lines after it are never kept. AnalysisDateTime probably starts out as the receive time, so the simplest fallback is to not assign it.

I'll join the captured groups into one string and hand it to DateTime.TryParseExact with "MMM-d-yyyy H:mm" in the invariant culture, putting "20" in front of the year. A date that fails to parse is skipped quietly. This one call covers bad months, bad days and bad times, so I don't need range checks written by hand. A test should feed a report dated "MAR-35-26" and check that AnalysisDateTime falls between the time just before parsing and now.